When approving all pending plan lines at once, the approval marks more rows than the user actually approved. It flags every row for the vendor, SA, item and date range, including lines from another plant and lines that were cancelled or are still waiting. A cancelled line can therefore lose its status. Approve-all should change only the rows the pending selection actually showed. Two related failures need fixing too. A status that spans December to January produces the wrong target month. An approver account with no mail address crashes the page instead of carrying on.

The approve-all handler walks the 11-field rows built for the RFC call. For each group it runs an UPDATE on tb_planing_plan that sets the new StatusAck and flags the rows as done. The WHERE clause checks only vender, SANo, Item, WorkOn = 1 and the Date BETWEEN range. AddApproveParameters binds those values from the row: vender at +6, SANo at +2, Item at +3, plus the two yyyy-MM-dd dates. Plant is never checked, and neither is StatusAck nor the upload flags. Any row matching those five keys gets overwritten, even one the pending list never offered for approval. A cancelled line in the same range is the case that hurts.

I could re-query the exact keys of the rows shown and update by key. However, the other approval pages in this change take a simpler route: they append the selection's own predicates to the UPDATE. I will do the same. The extra condition limits the update to Plant = @plant and a StatusAck containing F1 or F0. It rejects W, FC, F1* and F0*, and requires F1Upload = 1. It also requires either CKDUpload and CKD both set, or F0Upload and F0 both set, and F2Upload null or not 1. That last check also stops a row being approved twice. The filter has to match the query that fills this page's list, so I still need to compare it term by term with that select. Two of the other pages use a different CKD/F0 test, because they list different kinds of rows.

The plant value comes from the row itself at +9, not from Session. I bind it inside AddApproveParameters so that one edit covers every call. There are four UPDATE blocks in the handler, and each one gets the same WHERE text. I still need to confirm that all four call the helper, because any block that builds its parameters by hand would fail on an unbound @plant. I also need to confirm that +9 really holds the plant in the 11-field row.

The month computation subtracts the "from" month from the "to" month and adds the gap to the current month. Going from 12 to 01 gives a negative gap, and the target month ends up wrong. If the gap is below zero, I add 12, following the same fix on the sibling pages. A gap of zero stays zero. The code that already handles results above 12 is left as it is.

In two places the first mail address is read with s4[0]. When the approver has no row, s4 is empty and the indexing throws, which aborts the loop partway through. I store an empty string instead. The full s4 list is still passed to the mail call, so an empty list reaches it. Its result probably decides whether the UPDATE runs, so I need to look at how it handles no recipients.

A test should set up rows for one vendor, SA and item in the same date range, with one approvable line alongside: a line on another plant, one with FC in StatusAck, one with W, and one already marked F2Upload = 1. After approve-all, only the approvable line should carry the new status and flags. Separate tests should check that a December-to-January status gives the right month, and that an approver with no mail row no longer throws.